When a floor is traced on a plan drawing, its walls come out wrong in elevation. The first wall unfolded is not the one on the drawing's top edge, and openings and beams do not sit where they should on those walls. Traced plans should unfold as they are drawn on screen, without tests or users having to flip y.

The beam tests currently build their ceiling sketch in negative y, with a rectangle running from 0 down to -4000. The Beam helper also negates y0 and y1 before calling Beams.Create. That negation exists to fit a y-up reading of raw sketch points. But traced plans live in drawing coordinates, where y probably grows downward. So a shape that looks like it starts at the top edge gets treated as if it starts at the bottom, and the order of the unfolded walls and the cuts on them come out mirrored.

I am changing the code that converts between raw and world coordinates to read raw sketch points in drawing orientation. Tests can then pass coordinates exactly as drawn, so the fixture uses 0 to 4000 and the helper passes x and y straight through. The flip reverses winding, so I still need to confirm that walls unfold the same for either winding, which an existing elevation test already covers. The beam test must still show a free beam with three faces cutting its ceiling. A new elevation test should pin three things: the traced top edge unfolds first, the door sits on the floor of its wall, and the beam cut reaches the top of wall C.